The auto-drawn canvas component throws in two situations where it shouldn't. In AutoBeginDrawn and AutoDrawing, the pen transform is read first, so a missing DrawnPen throws even when a check point object is set. GetCanvasTexture throws if given a name that matches no registered canvas. Both should degrade gracefully: use the check point whenever it is set, and return null for an unknown canvas name.

Right now AutoBeginDrawn and AutoDrawing assign DrawnPen.transform.position to the position first. Only after that do they overwrite it with DrawnCheckPointGo's position when that object is non-null. So DrawnPen is dereferenced on every call, even when its value is about to be thrown away. A scene that sets up only a check point hits a null reference there. I'm turning each of these into a single conditional expression: if DrawnCheckPointGo is non-null, use its position; otherwise use the pen's. That way the pen is only touched when it's actually needed. When both are null it still throws. That's acceptable, because there's no meaningful position to draw from.

GetCanvasTexture calls GetCanvasByName, then dereferences the result to get the RawImage material's _MainTex. An unknown name probably comes back as null from that lookup, since the sibling PainBisAutoDrawn class describes it that way, so it throws. An early return of null is simpler than throwing a custom exception, and it matches the sibling classes, which get the same guard. I'll update the comment to say an unknown name yields no texture. Callers of GetCanvasTexture may now receive null, and I still need to check how they handle that.

Tests should cover three cases. First, with DrawnPen null and a check point set, both drawing methods should run using the check point position. Second, with only the pen set, they should use the pen position. Third, GetCanvasTexture with an unknown name should return null without throwing.